The button handlers in this MonacoGui form track their one-shot state in fields named qy, rk and re. The names say nothing about what they hold, so anyone reading pulseOsButton_Click, apdA1Button_Click or apdB1Button_Click has to trace each field back to work out that it means "power supply output is on" or "APD maximum has been set". I want these fields to have descriptive names, with the handler comments matching, so the on/off and set/clear logic reads clearly. Behaviour must stay exactly the same.

Each handler uses an integer field as a latch. In pulseOsButton_Click, qy is checked first. If it is non-zero, the click sends SettingPowerSupply1OutputStateOff, ignores the response and disables the button. Otherwise it sends SettingPowerSupply1OutputState, and only when that transaction succeeds with an empty response does it set qy to 1 and update the button text, LED and label. rk does the same job in apdA1Button_Click, with ClearingActiveAPD1A1Maximum as the second command. re does it in apdB1Button_Click with the B1 commands. The logic is sound but the names hide it, and the comments repeat the opaque names.

I'm renaming them to powerSupplyOutputState, apdA1MaximumState and apdB1MaximumState. Each name ties its latch to the device quantity it tracks, matching the command strings it guards. I considered going further and turning them into bools, since they only ever hold 0 or 1 here. But the checks are written as != 0, and other code may read or write these fields with other values. Changing the type would be a behaviour question, not a readability one. So I keep the type and the != 0 tests and change only the names.

Every other use of the three fields has to be renamed too, starting with the declarations. There are probably also resets or reads elsewhere in the form, and those still need a look. The names are short enough that a plain text replace could hit unrelated tokens, especially "re". I'll use the IDE's symbol rename rather than search and replace. Since only this form is changing, I'll also check whether anything outside this form refers to these fields. The comments get updated to the new names so the one-shot behaviour they describe stays accurate.

Nothing observable should change. A useful check covers each handler's three cases. With the state field at 0 and a successful empty response, the field becomes 1 and the UI turns green. With a non-empty response or a failed transaction, the field stays 0 and the button can be clicked again. With the field non-zero, the clearing or Off command is sent and the button is disabled. If the build compiles after the rename, no reference was missed.